When a pie slice is disposed, its cached legend-box icon drawing data is not released along with the slice's other draw data, so rendering resources can leak. That cache also has an unclear name. The icon data should be freed whenever the slice cleans up its draw data, and it should never be persisted.

The pie legend renderer builds the slice's icon rectangle once and caches it in `slice.rbmjt`. It only rebuilds it when that reference is null and `m_bShowIcons` is on. The slice's cleanup branch calls `m_drawData.FreeDrawData()` but does nothing with the icon cache, so that data outlives the slice. I'll give the cache a real home on `PieSlice` as `m_ddLegendIcon`, marked `[NonSerialized]` like the neighbouring runtime fields. I'll release it with `DrawData.DisposeAndNull` in the same branch that frees `m_drawData`.

I chose dispose-and-null rather than just dispose. The legend code tests for null before it rebuilds, so a cleared reference gives a clean lazy rebuild and not a draw from freed data. The icon only exists when icons are shown, so the helper probably has to accept a null reference; I still need to check that. Every renderer reference to `rbmjt` has to move to the new field, and the old declaration probably goes away. A test should pin down two things. After cleanup the field is null. The next legend draw with icons on rebuilds the icon and draws it.